When an operator is edited, the shops-can-login checklist shows the operator's saved shops plus shop "001", even if "001" was never saved. Simply opening the edit page and saving therefore grants "001" again. The edit page should check only the shops actually saved for that operator. It should also not crash when the saved shop or employee is missing from its dropdown.

The shop-loading routine fills ddlShops and ckblShops and then sets ckblShops.SelectedValue to "001" as a default for new operators. Its comment says an edit "adds" the saved shops to that default. On edit, the code reads GetUserCanLoginShops and marks the matching checkbox items, but it never clears the "001" preselection first. A save straight after opening therefore writes "001" back. The fix is to call ckblShops.ClearSelection() just before the loop over the saved shops, so the edit replaces the default rather than adding to it. Then the comment needs updating. I'd rather keep the default for new operators than drop the "001" preselection, because creation still wants it.

While here, FindByValue(...).Selected on ddlShops and ddlEmployees throws a null reference if the saved shop code or employee number is not in the list. Examples are a removed shop, or an employee that LoadEmployees filters out. I'll guard both with a null check. A test should delete the operator's "001" row from va_Employee_CanLogin_Shops, open the edit page, and submit unchanged. It should then assert the save succeeds and that exactly one shop row remains.